The main window's options view opens without its controls being filled from the user's saved settings, so it shows stale or default values. Changes made there do not stick across a restart. There is also no working way to change credentials from inside the view, and nothing warns the user before the single sign-on session runs out. Wanted: the view loads the current settings each time it opens, saves edits right away, and offers change-credentials. A countdown before the session expires should let the user log in again or quit.

Right now both btnOptions_Click and the Enter key handler only call ShowView(pnlOptions). They switch panels without reading anything from GlobalUserSettings, so whatever the controls held from design time or the last visit is what the user sees. I'll put the options logic in its own partial class of FrmMain and have both entry points call a single ShowOptions routine. That routine loads every control from the settings and then shows the panel. It's better than adding loading code to each handler, because both entry points have to behave the same. Load also needs a one-time InitOptions call. It goes after AddFilterCombo and before LayoutViews, and it sets up the temp folder's values and the timer that watches the sign-on token.

The new buttons reuse handlers that already exist instead of duplicating logic. btnChangeCredentials and btnCredentialsLogin go on MenuItemCredentials_Click, which already guards against re-entry with CurrentlyloggingIn. That guard matters, because the expiry timer and a button press could both start a login. btnCredentialsQuit joins btnClose's Click and KeyDown handlers, so quitting from the expiry panel goes through ExitApplication like any other exit.

One edge case: loading the controls fires their change events. During the load I need UpdatingOptions set so those events don't write the values straight back to the settings. Tests should check a few things. Toggled options, the PO reference and the advanced panel's state must survive a dispose and re-init. A new record count must trim the list only once the view closes. Deleting the default profile must reset the default.